Transferring movements to another account in general accounting gives wrong results when the selected movements span more than one open fiscal year, and in some failure cases. Movements from one year are mixed into another year's batch. Rejected counts in the report do not match what was actually not transferred. VAT checks on one origin account leak into the next. A failed detail line can be hidden by a later one that succeeds. Each year should be processed with its own data. The report should show the chosen destination account and accurate counts of transferred and rejected movements.

The transfer loop goes through each fiscal year id in turn. For the current year it uses the current account and movement list. For any other year it reuses CompteDestDeuxiemeExercice and ListeMvtDeuxiemeExercice as they already stand. The method that fills those properties for the other open years never clears the list, so it keeps adding the movements of every non-current year. The batch for a given second year can therefore carry movements from a third year, or stale data from an earlier run. My fix is to null both properties and reload them through ObtenirInfoDeuxiemeExercice for exerciceIdToProcess, so each year works only with its own account and movements. I also want the gathering method to clear the list once at its start, so it no longer grows across calls. That method still accumulates all non-current years within one call, and I update its comment to say so.

Several failure paths report counts that are wrong. When the OD check fails, the rejected count is set, but I also set continuerVirementOD to false explicitly so the later loop is skipped. The VAT compatibility check only looked at brVrmtCpt.IsSuccess. brVerifTvaCpt can succeed and still return a false Value, which means the VAT is incompatible. The year has to be blocked in that case too. When EnregistrerEcriture fails in the single-entry OD path, the merged result keeps its previous Value. I set it to the number of source movements so that all of them count as rejected.

The global single-entry OD is built from the data of the current fiscal year. If it runs while another year is being processed, that year's movements are mishandled. I only run it when this.ExerciceId equals exerciceIdToProcess. Otherwise the movements of that year count as rejected. When the VAT/third-party check passes, the rejected count is listeMvtSource.Count. When it fails, the count stays at the size of the context's movement id list, as it is today. The final report used cptDestPrVirement.Id, which after the per-year reload can point to a second-year account. I switch it to compteDestination.Id so the report names the account the user chose.

The VAT flags estCptOriTva, possedeXTvaCptOri and estCptOriTvaAutoLiqui are passed by ref into ValoriseInfoCptTVAPourVirement while the code loops over origin accounts. If that helper only ever sets them to true, which seems probable, one account's flags leak into the next. I reset them to false before each call. The date of the OD entry comes either from InfosVirOD or from the single source movement. When there is not exactly one source movement, there is no single date to use, so I take the fiscal year end date, this.Exercice.DtFin.

In the loop that adds detail lines, brListeMvtDetail is overwritten on every iteration. Only the last movement's result comes back, so an earlier failure disappears. I keep a result per movement, merge the second detail only when the first one succeeds, and merge each per-movement result into the returned one. I considered stopping at the first failure. Merging is the better choice, because it reports every violation.

Tests should cover a selection over the current year plus two other open years. Each batch must contain only that year's movements, and the report must show compteDestination. A year whose VAT check returns a false Value must count all of its movements as rejected. The single OD must not run for a year other than the current one. The saving failure must count all source movements as rejected. Two origin accounts with different VAT setups must not share flags. A multi-movement entry must use DtFin as its date. A failure on the first movement's detail must still show in the result when later movements succeed.